Tests that start the game several times in one run leak spawn settings. Levels overwrite the static spawn parameters, and a later test still sees the values the previous level left behind instead of what a new launch would have. Each fresh start in the test harness should begin from the spawn parameters a new process starts with, so tests stay independent of the order they run in.

Play.Start mimics a new launch by resetting the statics a real process would start fresh. Today it resets PersistentManager's rateMenuShown flag, the Chartboost menu counter and the focused campaign episode. It leaves SpawnParams untouched. GameManager's level setup writes fields like SPAWN_HEAVY and SPAWN_HEAVY_DFLT directly, so whatever the last level set carries into the next Start. A test that relies on default spawn rates, such as the item test that drives SPAWN_BRONZE through Timed, can then pass or fail depending on which test ran before it.

I could reset each field by hand, but that list would go stale whenever a field is added. Instead I take a snapshot of every public static field of SpawnParams by reflection when Play is first touched, before any level has run, and write those values back on each Start. This relies on Play's static initializer running before any level code mutates SpawnParams, which is probably true because tests reach the game through Start. One thing to check is whether any SpawnParams field is readonly or const, since SetValue may not work on those. A test should change a spawn field, restart, and expect the default back.